Opening the Option Calculator from a market watch row for an index option, such as a NIFTY 19800 call, leaves it without a call token, so it cannot show the matching call and put for that strike. Index options, and European-style calls generally, are never found. The calculator should find the call of the same name, expiry and strike for any underlying, European or American, just as it already finds the put.

Today GetCallToken looks up the source row by scripcode and reads its name and underlyingtype. It only goes on when underlyingtype is "S", and then searches m_dtMerged for an NSE derivative (exch 'N', exchtype 'D') with cptype 'CA' and the same expiry and strike. Any other underlying returns 0, and even for stocks only American-style calls match. NIFTY's calls are probably European (CE), and its underlyingtype is probably not "S", so both conditions fail. GetPutToken, by its own comment, makes no underlyingtype check at all, which is why the put side works and the call side does not.

I could add an index branch beside the "S" one, but that means guessing every underlyingtype value. Dropping the check and matching cptype IN ('CE','CA') mirrors the put lookup and covers both option styles. I still want to confirm that GetPutToken matches both put types, so that the two stay symmetric. I also need to fix its comment, which currently contrasts the two functions. The filter still pins name, exchange, segment, expiry and strike, so it is unlikely to catch unrelated rows. A test should open the calculator from the NIFTY 19800 CE row and assert that CallToken and PutToken are that strike's call and put. It should also check that the strike and positive days are filled in, and that the call and put prices equal clsGreeks blsCall and blsPut for the displayed inputs.